Across the form classes, the static field that holds the FormRun class id has a different meaningless name in every form (tv, sx, nh, fo, lf and so on). That makes the forms hard to read, compare and maintain. Each form should give this value the same clear, descriptive name. Behaviour should not change.

In AODXCSVInboundConfiguration a public static readonly int named tv is set in the static constructor from ClassName2Id("FormRun"). Both handle() and kernelhandle() return it. The other forms follow the same pattern but each uses its own cryptic name. A reader can't tell what tv holds without tracing the static constructor, and the inconsistency hides that every form does the same thing. I'm renaming the field to formRunClassId in every form, so the name says what the value is and matches across classes. I'm leaving the value, the modifiers, the DebuggerBrowsable attribute and the static-constructor logic alone.

The field is public, so other code may reference the old names. I still need to search the project for any remaining uses of tv and the other old field names before the rename is complete. Everything is a plain rename, so the key check is that it compiles. A test should confirm that handle() and kernelhandle() still return the FormRun class id.